The licence interface reports whether a licence sits on a hardware key, and what kind of licence it is, only as plain strings. Every caller has to compare text, and two naming schemes exist for the same kinds. Callers need a true/false answer for the hardware key and one typed kind that both naming schemes map onto.

Today the interface exposes HardKey and Kind as strings next to typed members such as UsersLimit and AppLimit. Each consumer interprets that text its own way. The kinds also go by two sets of names, called 016 and 008 in the comment I am writing. The 016 names are the Licence* forms and the 008 names are short forms such as Full or Demo. I change HardKey to a bool meaning "held on a hardware key" and Kind to an enumeration. I prefer one enumeration with alias members over two separate enums or a lookup table. With aliases, Demo equals LicenceDemo, Full equals LicenceFinal, and so on, so code written with either naming compiles against the same value. Trial and Proforma have only 008 names, and LicenceFinalOld only a 016 name. I give every member an explicit number from 0 to 8 because the numbers probably matter wherever a kind is stored. Zero is LicenceNotSpecified, so a default value reads as "not specified" rather than as a real kind.

One catch with aliases is that ToString on an aliased value may return either name, so nothing should rely on the enum's text. Every implementer of the interface, and every caller that compared strings, has to move to the new types. I still need to check where those are. Tests should pin the numeric value of each member and that each alias equals its Licence* counterpart. They should also check that implementers produce the expected kind and the hardware-key flag from their stored data.